In the advanced view, clicking a dialog's node under a pane in the tree only shows the pane; the dialog itself never appears. The symbology chooser on the basic Symbology pane also does nothing when a code is picked. I want both to show the chosen dialog in the main area, with its settings bound to the connected reader. Dialogs must keep working when another pane is selected, so results logging keeps saving images. Their choices, such as the results logging settings, should also survive closing and restarting the tool.

Today FormMain puts only the panes into panelMain. Both tree handlers map a node to its pane through PaneOfNode, which walks up to the root node. So a dialog node and its pane node do exactly the same thing: they call SetCurrentPane, and only when the pane differs from currentPane or the advanced pane is visible. Dialogs that a pane does not place inside itself have no host. They never get the Manager, so they cannot bind to the reader, and nothing saves their state when the form closes.

I'll let the main window host those dialogs. While panes are set up, I add each of a pane's dialogs to panelMain, hidden and docked to fill, and give it the same Manager as its pane. Some panes already contain some of their dialogs as child controls. Those have to stay where they are, so a small helper returns only the dialogs for which pane.Contains(dialog) is false, and it copes with pane.Dialogs being null. Because each dialog has its own Manager, a results logging dialog still reacts to reads after the user moves to another pane. Hiding a control does not unbind it.

To show a dialog, I hide currentPane, remember the dialog in a new currentDialog field, make it visible and bring it to front. SetCurrentPane has to undo this: it hides and clears currentDialog before switching. Then there is a subtle case. If the dialog is opened while the pane's own node is still selected, clicking that node again raises no AfterSelect, and the user cannot get back. So when a dialog is shown, I clear any selected root node in both trees, and both AfterSelect handlers also switch when currentDialog is not null. In the advanced handler, a node with a parent then looks up the dialog by node text in pane.Dialogs. That probably matches because the node text and the dictionary key both come from TitleText, but I should check how the tree is filled. ShowPaneDialog ignores null and anything not among currentPane's hosted dialogs, so a stray request cannot hide the pane for nothing.

The symbology chooser needs some way to make a pane ask for a dialog. I could let the pane show the dialog itself. But then it would be confined to the pane's area and would act differently from the tree path. Instead, PaneBase gets a DialogChosen event that is raised with the dialog as sender. SymbologyPane maps the chooser's selected code to the matching dialog type and raises it, and FormMain subscribes for every pane and routes it through ShowPaneDialog. The tree and the chooser therefore share one path.

For persistence, I override OnFormClosing so that, after the base call, it calls SaveFormState on every dialog of every pane, whether the pane hosts it or the main window does. That is what lets a newly built ResultsLoggingDialog find the previous choices.

Tests should pin this down. Selecting a dialog node in the advanced tree makes that dialog current and visible, with the pane hidden. Its check box writes through to the reader, and a change on the reader shows up in the check box. After results logging is set to save decoded images and the Results pane is selected, the dialog is hidden, yet a trigger still writes one file. After the form exits, a fresh ResultsLoggingDialog shows the same check box and path. Because saved state lands in application data, the tests point XDG_CONFIG_HOME at a temporary folder and restore it afterwards. A second test covers the chooser showing the chosen symbology's dialog.